The edit-state toggling and save-error handling in the base form carry needless noise: redundant parentheses in the nested-container check, casts that contribute nothing, and a throwaway message variable built up over several statements. Tidy these spots so the code reads plainly, while keeping every behaviour and user-facing message exactly as it is today.

In SetTextEditEnabled the loop recurses into Panel, GroupBox and TabControl through a condition with an extra layer of parentheses. It then sets Enabled on combo boxes after casting to ComboBox. Enabled is declared on Control, so the cast adds nothing: the same property is set either way. In SysApplyUpdates msg is declared at method scope, and the catch block assigns the fixed prefix, appends exception.Message, and passes the result to ShowMsg.

I'm keeping this purely cosmetic. I'll drop the extra parentheses, which leaves the same short-circuit order. I'll set control.Enabled directly. I'll also pass the concatenated string straight to ShowMsg and delete the now-unused local. I'm not folding the Browse if/else into a single boolean assignment, because I want the branch structure to stay recognisable. The Chinese prefix text must stay character-for-character identical. There is nothing else to update. A test should confirm that combo boxes are disabled in Browse and enabled otherwise, including inside nested containers, and that a save failure shows the prefix followed by the exception message.